This test fills in the time dialog by hand, repeating the box-by-box typing that the time tests already do. It never says which time scale the entered time is in, so it leans on whatever the dialog defaults to. It should enter the 2026-12-10 20:mm:00 time explicitly as UT1, the same way the time tests do.

Right now the test loops over yearBox through secondBox, sets each box's Text with Forms.Set, then clicks okButton_Click. That copies what the typing helper in TimeTests already does: it has the same box names and a matching values array. Because the copy picks no scale, the meaning of the entered time depends on the dialog's default. If that default ever changes, the moon result would shift without a clear failure. The helper takes a scale argument, probably the name of a scale button that it clicks before confirming, so it states the scale outright.

I'd rather reuse the helper than keep the copy in step by hand. To do that I widen `type` from private to internal so this test can call it as TimeTests.type. I pass "ut1Button" and the same 2026, 12, 10, 20, minutes values. The seconds go in as the string "0", because the helper takes seconds as a string. The test should still pin the expected output for each minutes/units/precision case. If that output changes now, it means the old default scale was not UT1.